The wrapper classes around native 3ds Max types, IRenderMessageManager among them, carry redundant casts: a `(void*)` cast when the unmanaged pointer is deleted, and an extra `(object)` step before the cast to the unmanaged-container interface. The casts add noise and make the many near-identical wrappers harder to read. They should go without any change in behaviour.

At present, when the wrapper owns `unmanaged_` and it is non-null, it passes `((void*)this.unmanaged_)` to `NativeMethods.Delete` and then clears `owning_`. The conversion back to native goes through `Implementation`, casting it first to `object` and then to `IUnmanagedContainerIRenderMessageManager`. Neither cast adds anything. A typed pointer probably converts to `void*` implicitly, and casting from `Implementation` to an interface needs no stop at `object`. I'll drop both casts rather than restructure the methods, so the null and ownership checks, the null return and the `unmanagedIRenderMessageManager()` call stay exactly as they are.

One thing still needs a look: whether `Delete` has an overload for the concrete pointer type. If it does, removing the `void*` cast could pick a different overload. The same pattern repeats across every wrapper (Ray, Edge, IKey, Quat, Path and others), so the cleanup has to cover all of them together. Tests should confirm that deleting an owned wrapper frees its native object once, and that the round-trip from managed back to native returns the same pointer.